When a border's s_value is 32768 (the built-in border), the app loads d19-03.bmp from a path built with a hardcoded backslash. The same applies to the application start path and the default project location under Documents. On non-Windows systems these paths don't resolve, so bitmap loading fails. Border and path handling should work on any platform the app runs on.

For the dial, clock and timer objects in this file, an s_value of 32768 makes the code overwrite S_BorderFilePath with ConstPara.AppStartPath + "sourcebmp\\d19-03.bmp". It then passes that path straight to new Bitmap(...). On Linux or macOS the backslash is an ordinary filename character, so the file is never found and the Bitmap constructor throws. Elsewhere in the project, AppStartPath itself gets a trailing "\\", and the default project path under Personal is built with "\\F70W\\App1.F70Proj".

I could wrap each site in Path.Combine. But the same literal appears in many files, and a forward slash is accepted as a separator on Windows too. So I'll write "sourcebmp/d19-03.bmp" everywhere, which keeps each edit to a single line. AppStartPath then has to end in Path.DirectorySeparatorChar, because plain concatenation depends on that trailing separator. Its comment should stop saying "backslash". For the Documents project path, Path.Combine is cleaner. All the other 32768/0x8000 sites in other files need the same literal change, and it's probably worth checking for any other hardcoded "\\" paths. A test should confirm that the border bitmap path resolves to an existing file on a non-Windows runner, and that Windows still loads it.